Constructing an application data stream source proxy for an application that has no registered streaming source gives no clear error. It should fail at construction with the message "Application Data Streaming Source service is not available", so callers see the real cause at once.

I expect the AppDataStreamSourceInteropProxy constructor looks up the data streaming source service by application id and keeps whatever comes back without checking it. That needs confirming. If the lookup returns nothing for an unknown id such as "NoSuchApp", the failure probably only appears on a later call like GetTraceIds, as an unhelpful null dereference far from the real cause. I could guard every member against a missing service. Checking once in the constructor is simpler, though. It reports the problem where the wrong id is passed and lets the remaining members assume a live service.

For the edge cases, a valid id like "AppJob1" must still construct normally, and traces registered and unregistered beforehand must behave as they do now. The test should pin down the exact message text. The exception type matters less, so ThrowsAny is enough. The existing assertions on GetTraceIds and GetTraceInfo after construction with "AppJob1" should keep passing. I still need to check whether other callers construct this proxy speculatively and rely on it not throwing.